The match scene has no match logic. Beyond keeping bot details in the room, the room controller does nothing. There is no round clock and no round end, and teams have no scores. The player cannot pick a team and spawn, and there is no respawn after death. Only bot-on-bot kills are counted, so kills involving the player score nothing and reach no kill feed or career stats. Leaving the room does not return to the menu. The match needs to run on its own: timed rounds with a winner, team scoring, spawning, and a kill feed every client agrees on.

Today the room controller only sets up the static reference and finds the bot spawner. It stores bot details and counts in the room's custom properties, marks bots as spawned, and raises the scoreboard flag. Its one kill path, AddAIKillDeath, bumps a dead bot's death count and a killing bot's kill count. It ignores the human player completely. Nothing restarts the message queue that the menu pauses while the map loads, so room traffic probably never flows once the match opens.

The round clock has to agree across clients, so I store a single "RoundStart" stamp of PhotonNetwork.time in the room. Only the master writes it, and only if it is missing, so a late joiner or a new master does not restart the round. Each client works out the remaining time from roundDuration and formats it as mm:ss. Team scores also live in the room as "TeamAScore" and "TeamBScore", and every client reads them in Update. The round ends when the time runs out or the kill limit is reached. The kill limit checks team scores in TDM and per-player kill counts otherwise. In TDM the round is won by the higher score, a tie is a draw, and every FFA end also counts as a draw (status 3). At the end I stop the bots' AI so nothing keeps fighting.

For kills I want one entry point, Kill(killerID, victimID, weaponIndex), in place of AddAIKillDeath. Bots and the player follow one rule and differ only in where the count goes: bot IDs from 500000 are counted in room properties, and the player is counted in their own "Kills" and "Deaths" properties and in StatisticManager. A killer ID below 0 means a stray bullet. In that case only the death counts, with no score and no feed line. A kill inside the same team adds no team score. Each kill puts a feed line at the front of the list with names, team colours and the killer's streak, trims the list to GameSettings.actionReportsLimit, and flags the feed for the UI. Streaks reset when a PlayerNetworkInfo dies. Non-bot names resolve to the local nickname, which is fine while kills only involve the local player and bots. That assumption probably needs revisiting before remote humans join.

Spawning waits waitBeforeRespawn seconds and then instantiates the prefab at a random spawn point of the team. PrepareRespawn sets the team in both the player properties and GameSettings. Health and armour move into the player's properties: HP 1000, and armour from the saved ArmorValue (default 150). The PlayerNetwork body reads those properties, so the HUD and other clients see the same numbers. Leaving the room turns offline mode off and loads scene 0.

Other parts must change in step. PlayerNetwork has to route damage through armour and then health, and call Kill with a bot weapon offset after the player's guns. The chat and buy menu components sit beside the controller. Every caller of AddAIKillDeath, probably in the bot damage code, has to move to Kill, and that still needs a look.

Tests should cover several paths. Spawning must not happen at 1.5 seconds but must have happened by about 2, on a team B point, with HP 1000 and the saved armour. The round time should sit just under the configured duration and tick down, with status still 0. Shooting an enemy bot must raise team A's score, the player's kills and the career kills. It must also add a feed line with green-then-red colours and the weapon index. Friendly bots must take no damage. A bot killing the player must count the death, credit the bot, and score for team B.